The build, site speed-up and lot expansion tests now drift out of step with the screens they drive. The game opens a talk or hint window the first time a player reaches certain screens: picking a building cell in the build menu, entering the treasure shop, entering the car shop, and leaving the shop. The tests' fixed taps and key presses then land on that window instead of the map or the shop list, so placements, row counts and assertions go wrong. The tests should get past these talks reliably and still check what each screen shows.

Today the Build helper runs one long sequence. It opens the build menu, picks the tab and cell twice, taps the placement point twice, presses BACK, then credits time through save_.lngs[3]. The speed-up test presses ENTER on the "GPメダルが足りません" dialog and expects "お宝ショップ" in the returned screen. The expansion test taps into the car shop, presses DOWN fifteen times looking for "敷地拡張", buys, presses ENTER expecting "カーショップ", and later presses BACK twice before reopening the build menu. Each step assumes the next input reaches the screen it was aimed at. A talk opening after a cell is chosen, or on entering or leaving a shop, swallows those inputs. It probably also hides the text the assertions look for until it closes.

The fix is to close pending talks at exactly those points. Play has a CloseTalks(int) helper, and other tests already lean on it and use its string result. So I split the Build sequence after the cell is decided, call play.CloseTalks(10), and then run the placement taps and BACK as before. For the treasure shop and the return to the car shop, I append play.CloseTalks(10) to the screen string. The assertion then sees the shop's name whether it shows up before or after the talk closes. Before the DOWN loop I close talks once. I also split the double BACK so talks close between the two presses. A cheaper option would be to pad the "wait" counts, but a talk waits for input and never times out, so waiting does nothing. Adding extra ENTER or BACK keys would be fragile too, because a talk's page count differs, and a stray key on a screen with no talk would act on the real screen.

The edge case is a screen where no talk appears, for example on a later visit in the same test. CloseTalks has to cope with that, which I take to mean it closes whatever is open, up to the limit of 10, and otherwise returns quickly. The later assertions stay as they are. "敷地拡張" must still be absent after the purchase. The lot fields, money and CheckLot checks don't change. The reopened build menu still has to show "住所".

Other test files drive the same screens and need the same treatment. That covers the build-menu cell pick in the storage test and the other Build helper, and the car-shop purchases, where a small Buy helper can close the thanks talk. It also covers the compose screens and the race entry list, whose first hint gets its own EntryList helper on Play. What the tests should fix in place is that each purchase or placement still changes the money, stock and lot state exactly as it did before the talks appeared.